The admin operations for dist aliases (add, delete, clear) currently update the in-memory alias table before writing to Mongo. If the database write fails, the admin call returns an error, but the manager's cache has already changed and no longer matches what is stored. After the next reload, the state "reverts" unexpectedly. We want the in-memory table to change only when the database operation succeeds. A failed write should leave everything as it was, so the cache, the database and the servers notified stay consistent.

In AddDistAliasAsync, DelDistAliasAsync and ClearDistAliasAsync, the component mutates self.DistAlias first and then awaits the Mongo call. When that call throws, the catch returns AdminResult.Error(1007, e.Message), but the dictionary has already been written, removed from, or cleared. The delete path even keys its notification off the item it removed up front. So a failed write leaves the cache out of sync with the DB. The DistServer and GameServer posts are skipped on that path for add and clear, but delete still broadcasts, so the notified servers drift as well.

The fix is to move each mutation after the try/catch. Add and clear return early from the catch, so placing the assignment and the Clear() after the block is enough. Delete works differently: it stores the error in result instead of returning. Its notification condition therefore becomes "result is null and DistAlias.Remove(distId) succeeded". That keeps the existing behaviour of only broadcasting when an entry actually existed, and it now also requires the DB delete to have gone through. I considered rolling back in the catch instead, but reordering is simpler and avoids having to reconstruct the previous value. Concurrent admin calls interleaving across the await are not addressed by either approach.

A test should force the Mongo call to fail and assert that DistAlias is unchanged for all three operations. It should also check that no post goes out on that failure path. Finally, it should confirm that deleting an id that is not present succeeds against the DB but sends no notification.